In the loop that syncs a share's exercises with the submitted model, the local holding the share's files for each exercise is called `listother`. That name says nothing about what it holds, which makes the delete-or-update logic hard to follow. It should have a descriptive name, with no change in behaviour.

For each entry in `listOfExercise`, the code loads the matching `ShareExercisesToExercise` and collects the share's `ShareExercisesToExerciseFile` rows whose `ExerciseID` equals the entry's `ExercisesID` into `listother`. If the model no longer marks that exercise as shared, it deletes the link and each of those files. Otherwise it walks the same list and compares each file's `FileID` against the model's `ExerciseFiles`. The name "listother" hides that this is the set of files already shared for this exercise, and that set is what both branches act on.

I'm renaming it to `sharedFiles` and updating both `foreach` loops that read it. It is a local, so nothing outside this method is affected. I'm leaving the logic alone on purpose: no change to the query, the deletes, or the `FirstOrDefault` on `exercise`. Because this is a pure rename, a compile check and the existing behaviour are enough, and no new test is needed.